The main form's helpers called "show/close progress bar" never show a progress bar. They only switch the mouse cursor to an animated busy cursor and back to the arrow. The name misleads anyone reading the project-creation and sync paths, and invites people to look for a progress window that does not exist. Nearby code has the same problem: positions in a string are named as if they were lengths, and the project looked up before it is closed has an unclear name. The names should say what the code does. Behaviour must not change.

The two private helpers on the form do one thing each. ShowProgressBar sets this.Cursor to ProgressCursorAni.GetCursor(). CloseProgressBar sets it back to Cursors.Arrow. There is no bar, window or percentage. Yet the project-creation and child-project sync paths call them at every exit, usually inside an empty try/catch, and anyone reading those paths would expect a progress UI. I want to rename them ShowBusyCursor and RestoreCursor so each call site says what it does. The definitions live in the form's other source file, so the rename has to land there and at every call here at the same time, or the build breaks.

I'm choosing a rename over two alternatives the code seems to invite. One is adding a real progress bar. That changes behaviour and is a different task. The other is inlining the cursor assignments. Several error paths already set this.Cursor = Cursors.Arrow just before calling the close helper, which hints at that. But the helper keeps the busy-cursor source in one place, and leaving it as a named method keeps the change mechanical. I'll leave those redundant Arrow assignments alone for now. They do no harm, and removing them is not a rename.

The title-rewriting block is the other confusing spot. sTextLen and eTextLen hold the results of IndexOf("Text='") and IndexOf("'>"), so they are positions, not lengths. Calling them textStart and textEnd makes the guard readable: rewrite only when textStart >= 0 and textStart < textEnd. It also makes the arithmetic readable: remove textEnd - textStart + 1 characters starting at textStart, then insert the new "Text='<project> :: <title>'" there. The same block appears in both the new-project path and the existing-project path, and both need the same names. I'll update the comment that spells out the removal count too, so it doesn't keep naming the old variables.

At the top of project creation, tCIAFPrj holds the project already in prjTrees under the indexing key, which gets its config dialogs closed and is then closed itself. existingPrj says that. The null check and its "Project ... not found." exception stay as they are.

The edge cases are all about keeping behaviour the same. The string logic must still skip the rewrite when "Text='" is missing or when the first "'>" comes before it. It must keep the closing ">" in place, and it must still turn "<D Text='Timer'>" for project P1 into "<D Text='P1 :: Timer'>". Every cursor-restore call must keep its own try/catch, because those swallow exceptions on paths that are already handling a failure. I need to watch that no call site is missed, including the final restore at the end of the method. A missed one would fail to compile, so the compiler should catch it. I should still grep for any remaining references to the old names, for example in comments.

Tests can't observe a rename, so they should pin down what must stay the same. The cursor should be the busy cursor during InitSync and back to the arrow after both success and failure. The dialog title rewrite should give the same output for a normal Text attribute, for a missing Text attribute, and for a string where "'>" comes before "Text='". Creating a project whose name has no tree entry should still abort with the not-found message.